A debit note can't be disabled on its own today. Deleting a debit note from its list, or disabling a return row from the Purchase Report, goes through the purchase disable path. That path disables the purchase of the same number and skips the debit note's own rows and ledger lines. Purchases and debit notes share numbers but are separate documents, so a debit note should disable only its return rows and its PurchaseReturn ledger lines, and leave the purchase alone.

Right now FetchAllPurchaseAcctransactionLinesAsync returns the Purchase-type lines for a reference with PelbevanRef not in Disable, Opening or PurchaseReturn. The disable flow uses those lines to reverse balances after it marks rows Disable. That only fits a purchase. For a debit note I need the mirror set: the lines with PelbevanRef equal to PurchaseReturn. I'm adding an optional debitNote flag to the existing method rather than writing a second near-identical query. The select columns, the escaping and the inner fetch stay shared, and existing callers keep the current behaviour because the flag defaults to false.

The caller also has to change. It derives debitNote from the "PurchaseReturn" type and loads the document in Return mode. Its UPDATEs target Mode = 'Return' and PelbevanRef = 'PurchaseReturn'. It skips the supplier total delta, because that subtracts the purchase bill total. The Purchase Report needs to pass "PurchaseReturn" for return rows. Tests should pin both directions on a shared number. Disabling the purchase must leave the debit note's line and bank balance untouched. Disabling the debit note must mark only its Return row and its ledger line Disable.